On the committee discussion edit page, the 论文成果 (papers) button does not open a student's papers when the student number contains an apostrophe or other special characters. The popup should open the papers for that exact student number, whatever characters it holds.

Right now search_Click builds a window.open call by pasting txtxh.Text straight into a single-quoted JavaScript string literal, which is also a query string value. An apostrophe in the number ends the string literal early, so the script breaks and no window opens. Characters such as & or # would also corrupt the studentid parameter. I plan to URL-encode the number so it reads back correctly as studentid, then JavaScript-string-encode that result so it sits safely inside the quotes. Doing only the JavaScript encoding leaves the query broken. After UrlEncode the apostrophe becomes %27, so the JS encoding has nothing left to do for it. The other window.open arguments stay as they are.

The test inserts an xw_fwhxx row with xh D2G'01 and opens the edit page with that id. It then posts the search button and asserts the response contains window.open('/Degree/fwhcltj_xslwcgSearch.aspx?studentid=D2G%2701&Action=view'. That pins down both the encoding and the intact script.